In the script that fits a BoxCollider to the screen, the local variable named `height` holds the horizontal span and `width` holds the vertical span. That makes the code misleading to read and easy to break. The names should match their meaning, with no change in behaviour.

The method measures the distance between `leftBottomAcr.x` and `rightTopAcr.x`, scales it by `targetSize.x`, and writes it into the collider's x size. That is a width, but it is stored in a variable called `height`. The vertical distance between the two `.y` values, scaled by `targetSize.y`, goes into size.y under the name `width`. The comment above already calls the first value the x span. So the arithmetic is right and only the labels are swapped. Anyone changing this later could easily feed the wrong value into the wrong axis.

I only swap the two identifiers: `width` for the x computation and for the x component of the new `Vector3`, and `height` for the y computation and the y component. Both are locals, so nothing outside the method depends on the names. The expressions, the `scale`/`scale2` writes and the `lastTargetSize` update stay exactly the same. A test only needs to confirm that the collider's size.x still follows the horizontal view span times `targetSize.x`, and size.y the vertical span times `targetSize.y`.